Tapping QQ share in the city's share panel shows the code image and "3/3" shares left, but nothing happens after the share. The player gets no reward and the counter does not drop. When the player returns from the share app, the game should claim the share reward and update the count.

Right now the city shows the share button once login names the code image (codUrl). It loads the texture from the web server and shows the shares left as "3/3". Clicking QQShare hands off to the share app, and there is no step for coming back. The reward is never requested, so the bag and the counter stay as they were. The natural trigger is the app regaining focus after the share, not the click. The player has to actually leave and return, and rewarding on the click alone would pay out even if the share never happens. On focus return the game should send 5029 and handle the 1301 reply. That reply adds the item to the bag and lowers the shares-left label. The focus hook and the message handling probably sit in the share panel or the session code. I still need to check where focus events are routed and how the test harness simulates the focus.

The test should pin down the whole round trip. It records GameSession.BagCount(1), clicks QQShare, and waits until the count goes up by 10. Then it asserts the label reads "2/3" before closing the panel. Waiting on the bag count, not a fixed delay, avoids timing flakiness. The test name changes to say the share is rewarded.